The slab base class no longer compiles against the current Pelvira API. Several enum members it uses are gone or renamed: the placement flags, the unit measure categories, and the unit names. The file-level McUnits alias also collides with a global native struct of the same name. On top of that, the slab edit path relies on dialog view models from the 009 talveria component, which is not built yet. The slab class, together with the roof and floor code around it, needs to build against the API as it is now, without changing how slabs place or report their quantities.

Today McSlabBase brings in Pelvira.Units as McUnits through a using alias at the top of the file. It then uses API names that no longer resolve. PlaceObject calls the overload with PlaceFlags.PlaceNone, and the switch over the insert type has cases for PlaceFlags.PlaceNone and PlaceFlags.Manual. The nested dynamic properties report their unit category as MeasureCategory.Angle, Length, Area, Volume or DefaultType. They report unit names as Name.DegreeM or Name.MeterSq, and the area, volume and perimeter getters scale by UnitUtils.GetUnitFactor(category, Name.DefaultType, Name.MeterSq). OnEditCore takes a SlabBaseEditDialogViewModel. None of this builds against the API we now target.

The alias clash is the first thing to fix, because nothing after it resolves while it is broken. A global native struct called McUnits makes the file-level alias ambiguous. Moving the alias inside namespace Pelvira.Architecture makes it win name lookup there, and I don't have to rename every McUnits.X reference in the file. I'll leave a short comment saying why it sits there, so nobody moves it back. Another file in this set has a similar name clash with Graphics, against the Pelvira.Graphics namespace, and is handled the same way, with an inner alias to System.Drawing.Graphics.

The renames themselves are mechanical. PlaceNone becomes eNone. The categories become Angular, Linear, Areal, Volumetric and Undefined. DegreeM becomes Degrees, DefaultType as a unit name becomes Default, and MeterSq becomes Meters. The area and volume properties then name Meters with the Areal or Volumetric category. I expect the category to decide whether that means square or cubic meters in GetUnitFactor. That still needs a look against the API, because if it does not hold, the reported gross and net areas and volumes come out scaled wrong. The perimeter property also used MeterSq before, with the Length category. Under Linear plus Meters that at least reads as what it should be.

PlaceFlags has no Manual member at all. Adding a member is not an option because the enum belongs to the API. Dropping the case would silently change manual placement, which builds the starting square of PivotAxisMinLength per side. So I keep the branch with a cast to (PlaceFlags)128 and a comment explaining it. Whatever calls PlaceObject for manual placement has to pass that same value. I still need to check the callers, otherwise the branch is dead.

The edit dialog is a separate problem. SlabBaseEditDialogViewModel and its siblings come from 009 talveria, which is not built yet. I'll wrap OnEditCore in #if TALVERIA instead of stubbing out view models I can't see. The OnEdit overrides in the slab and roof classes call OnEditCore, so they need the same guard, or the build fails as soon as the symbol is undefined. Elsewhere, CreateObjectFlags.None becomes Default and InputResult.ResultCode.Ok becomes Normal in the roof, floor border and section code.

For tests, I want to pin down a few things. PlaceObject() with no arguments should still take the eNone path and construct the body contour. An insert type of 128 should still produce the square. Each quantity property should report the expected category and unit name. Most important, the gross and net area and volume values should match the stored areas and volumes converted by the same factor as before, since a wrong factor here would go unnoticed in the build.